The space-check helper in GTAUtility is named as if it returns true when a point is free, but callers treat a true result as "blocked". This makes FootPassangersGenerator's spawn check read backwards and invites mistakes. The name should say what the result means, without changing spawn behaviour.

In FootPassangersGenerator.CheckSpaceIsFree I call GTAUtility.CheckSpaceIsFree against RCC_CarControllerV3.listCarControllers and then against CharLife.charls, each with radius 5. I return false whenever the result is true. The helper squares the radius and loops over the transforms, so it probably returns true as soon as one lies within that distance. That means it really answers "is this space occupied?". The logic is right, but "if isFree return false" reads as a bug, and the next person may "fix" it by flipping the condition. I considered inverting what the helper returns so the old name becomes true. I'd rather keep the working logic and rename it to CheckSpaceIsOccupied, with the locals isOccupiedByCar and isOccupiedByNpc, so behaviour is untouched.

Every other caller of the old name still needs a look and an update. The misspelt handler CureBaseEventEnd in EventQuestSystem gets the same clarity pass and becomes CurrentBaseEventEnd. Its subscribe, its unsubscribe and its OnDestroy cleanup must all change together, or EventQuestSystem will not compile. A test should pin down that the helper returns true when a car or NPC is within 5 units and false when nothing is nearby.